The error messages produced by the backup restore checks and the backup size estimate are tied to a backup-specific resource library. The rest of the backup code (location, free-space and file-name checks) is moving its messages to the framework's shared resources. So the same kind of backup error is looked up from different places depending on which check raised it. All violations raised by these restore-control and size-estimate paths should name the framework resources as the source of their messages, so every backup error message resolves and displays from one place.

Today every violation raised in this file's restore pre-checks passes ResourceTypes.BackupRestoreErrorsLibrary as the resource source. That covers the data-set label that differs from the backup's BaseLabel, the missing NewDataSetLabel when restoring into a new domain, a label character outside AuthorizedCharsDataSetLabel, and a target database that already exists. It also covers the "Errors.ProcessUncreated" violation added when the restore is not into a new domain, and the GenerateArgsError raised when the size estimate is asked for without a description. The message ids themselves are framework-style keys such as "Backup.ServerErrors…", "Backup.RestorationForm…" and "Errors…". The resource type is the only part that points somewhere else.

The cause is the inconsistency. The companion backup settings and validation code is switching from ResourceTypes.Resource to ResourceTypes.Framework for its "Backup.Common…" messages, and the licence helper is switching from Resx to Framework. If this file keeps BackupRestoreErrorsLibrary, restore-control errors would be the one place that still resolves through a separate library. When the same BusinessResult is shown to the user, some messages could then fail to resolve or come from a different table than their neighbours. I want every backup violation here to say Framework.

I am only changing the resourceType argument of each br.Violations.Add call, not the message keys. I could rename the keys or add a translation layer inside the library, but the keys already carry a framework-style namespace. Changing them would break any caller or test that matches on the id. The error kinds stay as they are: DataBaseControlError, RestoreArgsIncorrect, BackupRestoreErrorsBase, AccessorProcessCreateError and GenerateArgsIncorrect. The violation levels stay Error, and the formatting arguments stay the same: backupDescrRoot.IdDomain, idProcess, and the fixed explanatory string in the size estimate. The control flow stays the same too. The break after the first bad character remains, and the estimate still returns -1L on a missing description so callers can tell it apart from a null result.

The edge I need to check is whether each of these keys actually exists in the framework resource set. "Backup.ServerErrors.ControlBeforeRestoreDataSetLabelDif", "NewDomainToRestoreIsKnown", "ControlBeforeRestoreDataSetLabelWrong", "Backup.RestorationForm.NewDataSetLabelError", "Errors.ProcessUncreated" and "Backup.ServerErrors.GenerateArgsError" all need a look. If any of them lives only in the backup library, it has to move with this change. Otherwise the message lookup will probably fall back to showing the raw id. The GenerateArgsError message takes a formatting argument, so the framework entry must keep the same placeholder.

I should also search the rest of the backup code for remaining uses of BackupRestoreErrorsLibrary and ResourceTypes.Resource. Any left behind would reintroduce the split. If nothing references the old enum value afterwards, it can probably be retired, but that depends on code elsewhere and still needs checking.

Tests should pin down that each of these restore-control failures produces a violation whose resource type is Framework, with unchanged error kind, level, message id and arguments. One case is a mismatched data-set label when not restoring a new domain. Another is a new-domain restore with a null label or a forbidden character. Another is an existing target database, and another is a process-creation failure outside new-domain mode. For the size estimate, a null description should still return -1 with the GenerateArgsIncorrect violation. A resolution test that formats each message through the framework resources would catch a key that did not move.